The ship navigation misbehaves in two cases. When the ship's speed is exactly zero, its steering angle becomes invalid (NaN) instead of a usable number. The waypoint target is also recomputed even when the route indices may not point at a real waypoint. Both should give sane, stable steering.

The steering line multiplies the turn angle by moveSpeed divided by Mathf.Abs(moveSpeed) to flip the turn when going astern. At moveSpeed of 0 that is 0/0, so trueTurnAngle becomes NaN. That value then spreads into whatever reads trueTurnAngle. Mathf.Sign keeps the same sign flip for positive and negative speeds. It returns 1 at zero, so a stopped ship steers as if going ahead, and the result stays finite. Adding an explicit zero branch would be clumsier for no gain.

In the target-update method, targetPos is read from pointList.wayPoints[routeUse[routeINuse]].pointPos[pointNum]. That read sits after the enclosing block, so it runs even when the branch that sets up route and pointNum is not taken. The indices are then probably not valid, for example after the last route is used up. I'll move the read inside that block so the target is only refreshed when the indices were just prepared. Otherwise targetPos keeps its previous value. I still need to check what callers expect in that case. A test should pin down that a ship at zero speed gets a finite turn angle, and that reaching the end of a route neither throws nor loses the last target.